The test helpers repeat themselves. The wait for a main form to finish loading, meaning the status picture is set, is written out by hand in a test that opens an instance through another form. The test database connection string is copied wherever a test opens its own connection. A click helper also looks up the same button twice. These duplicates should be removed so that each fact lives in one place and tests stay consistent.

The helper that opens a FormMain builds it, applies the settings and shows it, then waits until pictureBoxDBStatus has an Image. The loading worker sets that picture whether or not the connection test succeeds. Another test gets its form from FormInstances.OpenInstance rather than from this helper, so it copies the same Until expression. I'll move that wait into a public Loaded(FormMain) that returns the form. Both the opening helper and that test then go through Loaded. Returning the form keeps it chainable.

The connection string lives as a literal inside Query, and a test of GetSourceIdGivesTheSameIdForTheSameSource probably repeats it. I'll make it a public const on Ui so there is a single copy. In the click helper, Field<Button> runs once for the tab walk and again for PerformClick. I'll fetch the button once into a local. Behaviour shouldn't change anywhere. The existing tests should still pass, including the instance test that waits for the status image before closing the first form.